The QSound application no longer builds against the updated Quaneno audio library. In that library, cue point types now sit in their own WaveCue namespace and the wave format type comes from NAudio. The application needs to reference the relocated types so it compiles again, with no change in behaviour.

This command builds a background thread that reads CurrentFile.CuePoints and CurrentFile.Format, runs SoundProcesser.SOUND_PROCESS, and, when trim is enabled, computes a trimCues array fully qualified as Quaneno.Audio.Wave.WaveCuePoint. It also declares WaveFormat locals, resolved today through the using for Quaneno.Audio.Wave. The library now keeps WaveCuePoint in Quaneno.Audio.Wave.WaveCue and presumably uses NAudio.Wave.WaveFormat, so both references break. I import the WaveCue namespace and add a WaveFormat alias to NAudio rather than importing all of NAudio.Wave. That avoids ambiguity with any same-named types still in Quaneno.Audio.Wave. The unqualified Action in the BeginInvoke call probably becomes ambiguous with the new imports, so I qualify it as System.Action.

The same edits are needed elsewhere: the wave component's ActiveCue, Load and RemoveMark; the service's QSoundFile construction; the mark commands; the visual marks; and the undo, factory and dialog files. The logic stays the same. The test that matters is a clean build, plus checking that processing and trimming still update the cue marks correctly.